When the user deletes a row in the grid, the grid always shows its own yes/no confirmation, and it falls back to a default message if the screen supplied none. Some screens already ask their own confirmation in their BotaoExcluirClick handler, so the user is asked twice. Only screens that set MensagemErro should get the grid's question. Screens that did not set it should delete without the grid asking, and leave confirmation to their own handler.

Today `_mensagemErro` starts as the resource key "CERTEZA_EXCLUIR", so the delete path always calls `ExibirMensagens.PerguntaSimNao` with the translated title and message before OnBeforeDelete, row removal, ObjetoExcluido/LinhaAlteracao and BotaoExcluirClick. A screen that never set MensagemErro still gets the default question. If its BotaoExcluirClick also asks, the user answers twice. The grid cannot tell an explicit choice from the default, because the default is baked into the field. I'll leave the field uninitialized. The question then runs only when `_mensagemErro` is non-empty and returns early only when the answer is not Yes. `_tituloMensagemErro` keeps its "EXCLUIR_ITEM" default, which is harmless since the title is only used together with a message. Checking with string.IsNullOrEmpty also means a screen that assigns an empty string opts out.

The early return for no selected row stays first. The rest of the flow (OnBeforeDelete cancel, removal, event) is unchanged, so screens without a message still delete and still get BotaoExcluirClick. Screens that relied on the implicit default confirmation now need a look: they probably should set MensagemErro or confirm in their handler, or they will delete without being asked. I'll update the field and method doc comments to say this. Tests should check that with MensagemErro unset no question is raised and BotaoExcluirClick fires, that with it set a "No" aborts before OnBeforeDelete, and that a "Yes" proceeds.